A door template file saved in an account's templates folder never shows up in the openings list; only the built-in samples do. Door and Window templates should come from the account's own file, falling back to the default file, so user templates are actually offered.

Right now the static constructor of TemplateManagers creates the managers and then calls InitializeDoorSamples and InitializeWindowSamples straight away. That happens the moment the class is first touched, and the app's SetPath assigns Path afterwards. So the Door and Window loads run before any account path exists, and the account's Door.xml is never read. Calling SetPath earlier would not help, because touching TemplateManagers to reach Door is what runs the constructor.

I'm deferring each load until that manager's Path is first set. I do this by subscribing to PathChanged and guarding on Shapes == null, so a later path change does not load or append the samples again. The load falls back to DefaultPath, so SetPath has to assign DefaultPath before Path; otherwise the first load would run without a fallback. The test writes a Door.xml containing a shape labelled "Barn" into the account's Templates folder, restarts, and checks that both "Barn" and the "Pocket" sample are listed.